The customer status board stops receiving live shop updates after its SignalR connection drops and reconnects on its own, so customers see stale statuses. It should keep getting updates for its shop after every reconnect. It also should not open a hub connection after the page has already been closed.

Right now ConnectHubAsync registers the update handler, starts the hub and sends "JoinShop" with ShopId exactly once. The current comment admits that reconnect handling is left to the server. A reconnect brings a new connection id, so any group membership tied to the old id is probably gone, and the board goes quiet. The fix is to subscribe to _hub.Reconnected and resend JoinShop from that handler. I register it before StartAsync so no reconnect is missed, and I update the comment to match. A single join-on-reconnect is simpler than polling or rebuilding the connection by hand. Rejoining twice should be harmless, but I still need to check that the server side really treats JoinShop that way.

Separately, OnInitializedAsync awaits LoadAsync and then connects unconditionally. If the page is disposed during that load, it would still start a hub that nothing closes. Checking _closed right after LoadAsync fixes that, and the existing check guards the timer. Tests should pin down that JoinShop is sent after a simulated reconnect, and that no connection starts once the page is disposed mid-load.